In the APK download-and-install page, the background work that starts in the constructor runs through methods called `Foo` and `FooAsync`. That name says nothing about what the code does, so it is hard to read and maintain. The methods should carry names that say they check the app's version against the server.

Right now the constructor of PageDownloadApkAndInstall starts a new Thread on `Foo`. `Foo` just calls `FooAsync`, which reads `AppInfo.Current.VersionString`, shows it through `ShowText`, and probably goes on to compare it with the server's version. The placeholder name hides that purpose. I'll rename the pair to `CheckServerVersion` and `CheckServerVersionAsync` and point the constructor's Thread at the new name.

I'm keeping this to a pure rename and not reworking how the thread is used. For example, `Foo` calls the async method without awaiting it, so the returned Task is dropped. Fixing that would change behavior, and it belongs in a separate change. `CheckServerVersionAsync` stays public, so I still need to check whether anything outside this page calls `FooAsync`. PageFileResult has its own `FooAsync`, and I'm renaming it in parallel to `ScanPictureAsync`. Because nothing should change at runtime, a test only needs to confirm that the page still starts the version check when it is constructed.